Two things go wrong in the main window. Help often does nothing even when the help file sits beside the program. Opening a unit from the list can fire the action several times once the list has refilled. Each should happen exactly once.

When the unit list has entries, the refresh code sets the title to the count and subscribes OnContextMenuClick to listViewMain.ItemActivate. It never unsubscribes first, so every refill adds another copy. One activation then runs the handler once per past refill. The simplest fix is to detach the same handler right before attaching it, which is harmless when nothing is attached. Tracking a "subscribed" flag would also work, but it is more state to keep in step. A test should refill the list several times, activate one item, and expect exactly one call.

OnHelpClick builds its path from GetName().CodeBase. That is probably a URI-style string rather than a plain file path, so File.Exists fails and help silently does nothing. Assembly.Location gives the real file path. The ChatLog paths and the new settings, log and inbox code also use Location, so the program's folder is resolved the same way everywhere. A test should check that the help path lands beside the executable.